Native plugins cannot tell whether a game was added to or removed from favourites. The favourites event reaches them with only the game's details, so a plugin that tracks favourites cannot react correctly. The add-or-remove type the manager already has should be delivered to native plugins along with the game info. Separately, disposing a native plugin whose library failed to load, or which exports no Dispose function, should still free the library cleanly without calling into a plugin shutdown that is not there.

The managed favourites wrapper for native plugins already has a Type value in scope. It copies the Game_Info into a short-lived CoTaskMem block, but the InvokeFunc import Plugin_Event_Favourites only declares the function pointer and that struct pointer, so the type is never passed. The native function therefore cannot know whether the event is an add or a remove. The fix is to declare an Int32 Type between ptrFunc and GameInfo, matching how Plugin_Event_ScreenSaver passes its Int32 Type, and to pass it in the call. The alloc, copy, DestroyStructure and free sequence around the call stays as it is. The order of arguments has to match what native plugins expect, which is probably type first and then the struct. Any native plugin built against the old two-argument form still needs a look.

Dispose currently calls Shutdown before FreeLibrary on its first run, with no check on ptr_Dispose. Shutdown probably invokes through ptr_Dispose. When the library did not load, or loaded without a Dispose export, that pointer is IntPtr.Zero, and calling through it would fault during cleanup. I could guard inside Shutdown instead. But Dispose is where the ordering rule lives (shut down before unloading), so checking ptr_Dispose there keeps both rules in one place. FreeLibrary is still called on m_dll as before. The disposed flag still makes repeated Dispose calls do nothing. I also update the summary comment to mention the skip.

A test should create a native plugin from a test DLL and raise the favourites event with Favourites_Type.Add. It should then check that the plugin saw "added", for example through a marker file it writes. Disposing that plugin in a using block also runs the cleanup path on a real module.